Several server commands fail when a client invokes them. The service container cannot build the work those commands resolve for each request, so the failure only appears at request time, as a resolution error. The affected commands include ones that need the template repository, the NetScan decoder or a safety lights display. Every command the server's sub protocol loads should resolve from the container the program builds. A regression guard should catch any command whose dependencies are unregistered before it ships, because these gaps are invisible until someone uses that feature.

The bootstrapper wires up NHibernate sessions, the decoder proxies (X2DecoderProxy, Tranx2SerialDecoderProxy, LapSnapperDecoder, Rei2Photocell), ISafetyLightService as a singleton, and the LED displays. It registers nothing for ITemplateRepository, NetScan or ISafetyLightsDisplay. Each command derives from CommandBase with an implementation type as its third generic argument, and it resolves that type per request through a resolution context. Windsor only checks constructor dependencies at that point. So a command whose implementation, directly or transitively, needs one of these unregistered types compiles and loads fine, then throws when called.

The fix belongs in the container rather than in the commands. Constructing dependencies by hand inside a command would bypass the lifestyles everything else relies on. NetScan gets a transient lifestyle to match the other decoder registrations. For ITemplateRepository I plan a singleton, like ISafetyLightService. Before settling on that, I need to confirm that TemplateRepository does not capture a transient ISession in its constructor. A singleton holding one session would keep it open for the life of the service. If it does take a session, it should be transient instead.

The safety lights display interface has no concrete implementation to register, so I am adding a minimal panel. It drives no lights, and its SetLight, Start, Stop and Test methods do nothing. It exposes its state as an observable that starts at "disabled" and switches between "enabled" and "disabled" as Enabled is set. It disposes that subject in Dispose. It is registered transient, like the other displays.

Some other files probably reference enum members under names that no longer match, such as RaceStatus.Confirmed and the old DetailViewStateInfo flag names. Those references need bringing in line so the solution builds and the test project can run.

The test should build the real container via Bootstrapper.CreateContainer against a database path in a fresh temp folder. It should find every concrete ISubCommand<WebSocketSession> type with a parameterless constructor and walk up to CommandBase<,,> to get the implementation type. It should resolve ILogger, IInstrumentation and each implementation in its own resolution context, passing a WebSocketSession as a typed parameter. Failures are collected with their inner messages flattened onto one line, so a single run reports every broken command at once. It also asserts that more than 100 implementations were discovered, so that broken reflection can't pass by finding nothing.